The goal entity wrapper revisions are full of redundant casts to IElementRevision on values that are already typed as element revisions, such as Instance, Instance.SemanticElement and Instance.Parent. The noise makes the wrappers harder to read and maintain. Remove it without changing behaviour.

In this file two getters take Instance?.SemanticElement and Instance?.Parent and cast them with `as IElementRevision` before null-checking and down-casting to IDomainDependencyRevision or IAbstractDiagramRevision. The variable they land in is already declared as IElementRevision. That suggests the properties already expose that type, which would make the upcast a no-op that only adds clutter. I should confirm the declared types before relying on this. The null-conditional and the null check stay, so a null Instance or a null member still yields null. The later `as` casts to the narrower interfaces are real down-casts and must stay.

The same pattern runs through the sibling wrappers, where Id, Version, Name, StereoType, AllProperties and the DiagramElements loop cast Instance needlessly, though in one wrapper Version already reads Instance.Version without a cast. I'm cleaning those together. In one of them, `(Instance as IElementRevision) == null` becomes a plain `Instance == null`. That is equivalent only if Instance's type derives from IElementRevision, so I'll verify that.

If any cast turns out to be an explicit-interface disambiguation, removing it would fail to compile. A build plus the existing wrapper tests should confirm nothing changed. The cases to keep are null parent or semantic element, and a mismatched subtype returning null.